The TCP/IP control panel has two faults. Each time the server is started, another listener for its running-state change gets attached. After a few start/stop cycles, one change fires the running-state update several times. Separately, the port dialog rejects port 1 and port 65535 even though both are valid. Users should be able to enter any port from 1 to 65535, and the running-state update should fire once per change.

Today the start command sets `_TCPIP.BasePath` and then attaches a lambda to `_TCPIP.PropertyChanged` before calling `Start`. That lambda copies `IsRunning` into `IsRunnning` and raises `PropertyChanged`. The subscription is added on every start and never removed, so handlers pile up. They all do the same idempotent work, so the visible state is probably still correct, but every toggle raises the notification N times and the view model holds an ever-growing list of closures. The simplest fix is to subscribe once, in the constructor, right after `CustomEvent` is assigned. That assumes `_TCPIP` is already set when the constructor body runs, probably through a field initializer, and I should confirm this. Guarding with a flag or unsubscribing before each start would also work, but it adds state for no gain. A test should start and stop several times and check that `IsRunnning` changes raise exactly one notification each time.

The port check uses `Lport > 1 && Lport < 65535`, which wrongly excludes both ends of the range. I'll make it inclusive, `>= 1` and `<= 65535`. Tests should cover the values 0, 1, 65535 and 65536.